The main menu page's screen enter and exit logging names the parameters of FirebaseService.SetLogData. The service's parameter names are being reworked, and these call sites must keep compiling and keep sending the same "screen_id" key and page type value.

On appearing and disappearing, the main menu page checks that the MainMenuViewModel's PageName is not empty. It then records "screen_id" with GetType().Name through SetLogData, logs screen_enter or screen_exit, and on enter also sets the current screen. Both SetLogData calls bind by the names logKey and logValue. That ties this page to the parameter names, so renaming them in the service probably breaks the build here. Passing the key and value by position removes that coupling. It also keeps the order the method already expects, so I don't have to chase whatever new names the service picks.

I leave the named eventName argument on LogEvent alone, because only SetLogData's signature is in question. Other SetLogData callers in the project probably use the same named arguments and need the same change. A check should confirm that entering and leaving the page still records "screen_id" with the page type name before the event, and that nothing is logged when PageName is empty.